The device service has two problems. Requests to list the connected devices are not being answered, because the handler reacts to the wrong command number. A version query crashes when some LCD configuration slots have never been filled. Device listing should respond again, and version lookups should skip empty slots without failing.

The command dispatcher compares command.Cmd against CommandNo.DeviceInfo in the branch that sets the answer direction and calls DLLWrapperHelp.GetDeviceInfo(). Clients probably send a device-enumeration request under a separate command number, so that branch never matches the request it is meant to serve. Renaming the check to CommandNo.GetDevices lines the dispatch up with that request. Other files probably change with it: the enum may need that member, and any sender still using DeviceInfo for enumeration needs a look. I keep the branch body as it is and only correct the condition.

In the version lookup, the loop over service.lcdConfigs dereferences each element's section. The array can hold null entries for unconfigured screens, and then this throws before a matching slot is reached. I add a null check before comparing section with seim. Filling the array with defaults would also avoid the crash, but it could give phantom sections a false match. If no slot matches, command.Data stays null, just as it does today. Tests should check that a GetDevices request gets an ANS reply, and that a version query over an array with nulls in front of a matching slot returns that slot's version.